When a player opens the guild season page (chapters, endless, ranking, war effort) in online mode, the guild's current season never shows up. The page does subscribe to the target guild's changes. But nothing asks the server for the season, so the chapter list stays empty and the season name, rank and current chapter are missing. Opening any of these pages should fetch the target guild's current season with its next refresh, so the page fills in with the season's name, start state, guild rank and chapters. A test that drives the page online should pin this down.

Today GuildTargetClanBaseMenu.OnEnable takes OnlineMainProcess.Instance.TargetGuild, stores it in m_guild and hooks ContentUpdated to its Changed event. Every season page derives from this base, including GuildSeasonMenu, which fills its scroll view from the guild's SeasonInfo. The guild object only carries season data if a season request is part of its refresh. Nothing on this path asks for one, so the refresh that eventually fires Changed brings no season and the menu has nothing to lay out. That is the gap.

The guild already exposes AddRequuestSeason. The spelling is odd, but it is the existing method and I will call it as it is. It probably queues the season into the guild's next refresh. The lightest fix is to call it in the base OnEnable right after subscribing. Every season page then gets the season, not only the chapter menu. Putting the request in GuildSeasonMenu alone would leave the endless, ranking and war-effort pages with the same gap. Subscribing before requesting also means the Changed that carries the season reaches ContentUpdated. I will add a short summary on the class to say that these pages pull the season in this way. Whether the request is sent once or repeats on each enable still needs a look. Toggling the page should not pile up duplicate requests, but that is up to the guild's own bookkeeping.

The test needs the page built the way the guild menu holds it. It starts with an inactive SeasonPage that has a GuildDefaultPage wired to a GuildSeasonHeader. Next comes a GuildChapterMenu template with its text fields, details and objectives content, plus an objective list item template with text and slider. Last is a GuildSeasonMenu on the page pointing at the content and chapter template. Before activating the page I will set TargetGuildId the way ViewChapter does, so OnEnable picks up the right guild.

The test boots online as a fresh device and creates its own guild. It activates the page and runs until the content has four children. Then it checks PlayerGuild.SeasonInfo: the name is "Season " plus the current UTC yyyyMM, HasStarted is true, GuildRank is 1, and the first chapter is current. The first child's GuildChapterMenu should show "Chapter 1". The name check depends on the month, so it uses DateTime.UtcNow rather than a fixed value.